The register test in PosTests only checks which open register the till points to after reopening. It never checks that a till can be fetched back by its global id, or that an unknown id yields nothing. Add coverage for both so the lookup is exercised.

Right now the test opens two registers for an org and checks that `GetAllByOrgId` returns both. It checks that only the first has a `CloseDate`, that `GetRegister(org)` reports `second` as `OpenRegisterGlobalId`, and that an unknown org gives null. That asserts one property of the till inline and drops the object. Nothing touches `RegisterDM.GetByGlobalId`, so a broken lookup by global id would pass silently. I'll keep the till from `GetRegister(org)` in a local so I can assert several things on it.

The test should check that looking the till up by its `GlobalId` returns the `register` row created earlier in the test. It should also check that `IsOpen` is 1 while a register session is open. Pairing `RegisterId` and `IsOpen` in one tuple keeps this to a single assertion. I also want the miss case: a made-up global id such as "NO-SUCH-REGISTER" should return null rather than throw. Only test code changes.